Every data-access call in the database layer hard-codes a command timeout of 30 seconds. The slide show code passes it when loading slide shows for a combo box, inserting, updating, deleting and fetching ids. The same literal is repeated across slides, precertifications, prepaid items, treatment plans, procedure categories, charges and more. Changing the timeout, or even finding every place that sets it, means hunting down each literal by hand. We want one shared default command timeout that all of these calls use, so it can be tuned in one place. Behaviour stays the same otherwise.

Right now most methods in the slide show data-access class pass a bare 30 as the timeout argument. That covers GetForComboBox, the insert that returns Client.Execute's result, Update, the several settings updates, GetAllIds and the delete paths. The calls go to Client.GetDataSet or Client.Execute. The sibling classes do the same thing, sometimes positionally and sometimes as a named commandTimeout: argument. The number means the same thing everywhere, but nothing ties the copies together.

The cause is simply that there is no named default. Each method repeats the same 30 as its neighbouring methods. A comment in one file even says the third argument, 30, "is passed through to GetDataSet unchanged." That shows people have to reason about a magic number at each call site. Tuning it for a slow server would mean editing dozens of methods and hoping none is missed.

I'll reference a shared constant, DataAccessObject.DEFAULT_TIMEOUT, at every call site. An alternative the code hints at is making the timeout an optional parameter with a default on GetDataSet and Execute themselves. Several calls already use named arguments, so that would fit. But it changes the Client API's signatures and possibly other callers. A constant on the data-access base type is a smaller, purely textual change. Any call that truly needs a different timeout can still pass its own value. I still need to check that DataAccessObject exists, or define it, and that the constant is public and const with value 30. That way the behaviour is identical and it can be used in a named-argument position.

Edge cases are minor. The replacement has to go only into the timeout slot. In calls like the prepaid-items GetDataSet, the timeout is followed by null, null and a table name, and in some Execute calls a trailing false follows. Those other arguments must stay untouched. Some Execute calls pass only three arguments. They should keep whatever defaults they use today. The comment that mentions "30" in the treatment-plan file will become stale, and I should probably update it too. Beyond the files I'm editing, I should grep the whole data-access project for remaining literal 30 timeouts so the change is complete.

For tests, the important thing is that nothing observable changes. A test should pin DataAccessObject.DEFAULT_TIMEOUT to 30. Where a fake Client can be injected, one should assert that a representative GetDataSet and Execute call from the slide show class receives that timeout. The other arguments, such as the insert's returned id and the trailing flags, must pass through as before.